The Remote tab in the diagnostics control shows up for the wrong sessions. It appears when connected with Operator or Supervisor access. It should appear only when the connection has remote access, meaning Remote or Both. It also needs to refresh when the current server changes.

Right now `updateRemoteTabVisible` adds `tabRemote` to `uiTab` only when `smc` is non-null, `IsConnected` is true, and `CurrentAccessType` is Operator or Supervisor. That condition ties a remote-only tab to operator privilege level, which is the wrong dimension. A Remote session without Operator never sees the tab, and an Operator session without remote access does. The check should be on `AccessType.Remote` or `AccessType.Both`, and the comment should say so. The existing Invoke marshalling, which only runs once the handle is `Created`, stays as it is.

Visibility also has to follow a server switch. I'll add an `smc_CurrentServerChanged(object, EventArgs)` handler that forwards to the existing parameterless `smc_CurrentServerChanged`. I still need to confirm that overload calls `updateRemoteTabVisible`, and that the handler is wired up where the other smc events are. A test should cover each access type, the disconnected case and the null `smc` case, and confirm that the tab is added or removed once with no duplicates.